When an administrator sets the "all members" filter for users or groups in the LDAP provider configuration without outer parentheses (for example objectClass=group instead of (objectClass=group)), member searches and group lookups for a user build an invalid LDAP filter and fail. The provider should accept the setting in either form and still produce a valid composed filter.

Today the configured all-members filter is dropped straight into composite filters. In GetUserGroups it goes into "(&{0}({1}={2}))" with GroupAttributes.AllMembers as the first operand, and SearchMembers appends allMembers as the last operand of an (&...) expression. An AND operand in LDAP syntax has to be a parenthesized filter, so a bare value such as objectClass=user yields something like (&objectClass=user(member=...)), which the directory rejects. Admins naturally type the bare form, so I want the code to tolerate it rather than demand they know the syntax.

I'll add a small private static helper that returns the value as is when it already starts with "(" and ends with ")", and otherwise wraps it in parentheses. I apply it at the two places where the value goes into an AND: in GetUserGroups around GroupAttributes.AllMembers, and once at the top of SearchMembers by reassigning the allMembers parameter, so every branch below it benefits. Normalizing in the configuration loader instead would touch code I haven't reviewed, so keeping it local is easier to reason about. The check is shallow: an input like "(a=1)(b=2)" passes through unchanged, and an empty or null setting still needs a look, since the helper would throw on null and turn an empty string into "()". Tests should confirm that both bare and parenthesized inputs yield the same composed filter string in both call sites.